The generator wizard carries state over where it shouldn't. If I pick a printer for one format file, go back and choose a different format, the printer page keeps the old choice instead of offering the list again. The when-printed fields also linger. Going back from the finish page to the "more formats" page and on again writes the same format into the XML twice. An empty job description leaves the previous one on the summary. On non-English Windows, typing a bad number crashes instead of showing the prompt. Each format should get fresh choices and be written exactly once.

Today the printer page rebuilds its list only while printerNameHasBeenSelected is false. That flag is probably set once a printer is picked. The only thing the format file box's TextChanged handler does is enable Next. So after one visit to the printer page, switching to another format keeps the old printer and the old whenPrintedFields, even though that format may need different printers and fields. The cleanest point to reset is the format file text change itself. There I clear the flag, null whenPrintedFields, and clear whenPrintedPropertyGrid's selected object. I also update the comment in printerWizardPage_Enter so it says the flag is cleared on a change of format file. Any edit resets the choice, even retyping the same name, but choosing a printer again is cheap and stale data is not.

The duplicate write comes from the page-leave handler, which calls myWriter.AddFormat(TheFormat) every time the page is left. A user who reaches the finish page, steps back and presses Next again adds a second copy. I could guard with a "already added" flag and skip the add. But the user may have changed something on the way back, and TheFormat may be a different instance by then. So I keep a reference to the format this round handed over. Before adding, I remove that one from the writer, and then add the current format and remember it. The writer needs a RemoveFormat that drops that instance from its list. With a null reference on the first pass it should be a harmless no-op, assuming formats is a plain list, which is worth a quick check. When the user chooses to enter another format, I set the reference back to null so the earlier format is never removed.

Two smaller fixes belong here too. The summary sets summaryJobDescriptionLabel only when the description is non-empty, so an empty description shows the previous round's text. An else that clears it fixes that. The conversion catch compares exp.Message against English strings, which fails on localized runtimes and rethrows. Testing for FormatException or OverflowException covers the same parse failures regardless of language, and everything else still rethrows.

The UI test should enter one format, pick a printer, step back twice, enter a different format, and check that its own printer can be chosen from the list. It also needs a Back helper. Then from the finish page it should go back and forward again before finishing, and the written XML should hold each format exactly once.